The binding's C# constants for PaymentController.PaymentHandler (and TtkClient's LogTag) are declared with casts that do nothing, like `public const int Error = (int) 1;` and `public const string ErrorMessage = (string) "errorMessage";`. The literal already has the declared type, so each cast is noise. It makes the surface harder to read and review, and some analyzers flag it as a redundant cast. Please clean these declarations up so they read as plain literal constants. The names, values, types and Register attributes must stay exactly the same, so nothing changes for consumers or Java interop.

Today every field constant on PaymentHandler has its literal wrapped in a cast to its own declared type. The integer message codes all carry `(int)`, from Error at 1 up through the Mifare and NFC codes in the 50s. The bundle-key strings such as AutoconfigString, ErrorOrdinal, NFCapdu and PaymentResult all carry `(string)`. Each field also has a Register attribute naming the Java field and a comment giving the Metadata.xml XPath. Integer literals are already int and string literals are already string, so the casts have no effect. They are clutter, and a redundant-cast analyzer would warn on every one.

My fix is to drop the cast and keep the bare literal. I considered a tool-wide change to how the code is emitted, but that is out of scope here. The need is only that these declarations read cleanly and stop tripping analyzers, so I edit the constants directly. TtkClient.LogTag has the same `(string)` pattern on "Ttk.Client", and I apply the same treatment there so both files stay consistent.

The compiled result must not change. A const's value goes into consumers at compile time, so I have to be sure that removing the cast leaves the constant's type and value the same. For int that holds, because every value here is a small positive literal well inside int range, and the cast never widened or narrowed anything. For string it is trivially true. If any constant were declared long, byte or char with a literal that needed the cast, removing it would matter. Here every declaration is int or string, so it does not apply.

Everything else has to stay put. The Register attribute names, including oddly cased ones like NFCapdu, NFCapdulen and NFCresult, are what tie the C# constants to the Java fields, and I don't touch them. The XPath comments stay as they are. The C# member names (Apdunfc, Finishmifarecard and so on) are public API, and even though they are awkward I leave them alone, because renaming would break callers. The JNI callback delegate caching that follows these constants has nothing to do with this change and is left as is.

Other generated binding files in the project probably use the same cast style. They still need a look to see whether they should be cleaned the same way. I don't assume they exist or don't.

On testing: behaviour can't really change, so the useful check is a build with no new warnings, plus a small assertion that the constants keep their values. That means PaymentHandler.Error equals 1, PaymentHandler.Apdunfc equals 59, and PaymentHandler.ErrorMessage equals "errorMessage". TtkClient.LogTag should still equal "Ttk.Client". Together these pin down that the cleanup left the public surface untouched.